Several proxy source files carry using directives for namespaces they no longer reference. Examples are the Architecture.Info, Contracts.Service.Architecture.Exceptions and Contracts.Service.Types.Business.Objects imports in one file. A related object file still points at ValvirioPro namespaces. Please clean these imports up so each file names only what it uses, builds against the SiplacePro namespaces, and reads and reviews more easily.

In this file the import block pulls in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Info, Contracts.Service.Architecture.Exceptions and Contracts.Service.Types.Business.Objects. I believe nothing in the body still refers to types from those three, so I can drop them. The other proxy and contract imports stay as they are. Before deleting each one I still need to check that no exception type, info class or service-type enum from it is referenced, including in attributes and catch clauses. An unused using is harmless at runtime but hides the file's real dependencies. The sibling files have the same problem at a larger scale, so I am trimming them in the same pass rather than suppressing the warning.

The CameraPosition file is a different case. It imports ValvirioPro namespaces and uses fully qualified ValvirioPro types in its constructors, so those references have to be renamed to SiplacePro, not just removed. The real check here is the build. If a removal was wrong, compilation fails, or an extension method silently resolves elsewhere. So the check I want is a clean compile with no new warnings, plus the existing tests still passing unchanged.